The style dialog reached from frmDocChoice's "Paramétrage" menu has no automated coverage. We need a test showing that picking a colour repaints the panel immediately, and that pressing OK stores the panel's colours in the appearance settings under the form and control names. Without it, regressions in live preview or in saving users' chosen colours go unnoticed.

DlgParam takes an index, the target control, the form name ("frmDocChoice"), a DataSettings built over an frmSettings instance, the open-forms collection, and four strings. I want to exercise it the way a user does. So I host a real CPanelRnd named "Panel1" in a shown Form, open the dialog non-modally, and press its buttons by name. The Click helper finds the button with Controls.Find searching children, calls PerformClick, then Application.DoEvents so event handlers and repaints run. Poking dialog internals directly would tie the test to implementation details instead of the button names a user sees.

The test should pin down three things. First, after btnBlack the panel's BackColor is already black before OK, which is the live preview. Second, after OK_Button, getSettingsVal("frmDocChoice", "Panel1", "BackColor") returns black. Third, BackColor2 is saved to match the panel's value. I compare colours with ToArgb, because a named Color and an ARGB Color are not equal even when they are the same colour. The dialog and host sit in Using blocks so they get disposed, and the settings checks run after disposal.